Paths that are stored relative to the root folder, or passed on relative to it, come out lowercased. On a case-sensitive file system, such as Linux, they no longer point at the real files. Stored paths should keep their original case so they resolve again on any platform.

Right now BuildPath with extract set lowercases the whole path and then removes the lowercased rootPath plus the directory separator. The relative path that gets stored is all lowercase. That works on a case-insensitive file system. When the path is read back and combined with rootPath on a case-sensitive one, it names a file that doesn't exist. The lowercasing exists only to make the prefix match case-insensitive. My fix drops it and does a plain Replace with rootPath as given, which keeps the case of the remainder.

The trade-off is that a path whose prefix differs from rootPath only in case will no longer be stripped and will stay absolute. The non-extract branch tolerates that, because File.Exists returns it unchanged. Replace also matches anywhere in the string, not just at the start, but that behaviour is already there today. The same lowercasing pattern appears in the tool that passes the project path to the teacher and in the Config getter for mySolutionsPath, so those need the same change. A test should check that a mixed-case path under rootPath comes back relative with its case intact.